When a user comes back to the word-drill or text-drill tab, the program is meant to restore the cursor-stepping setting from that user's last session. If another user has saved a drill more recently, the current user's own setting is not picked up, so it silently keeps whatever value the form happens to have. Each user should get back their own latest stepping choice, whatever other accounts have saved since. The existing drill tests should also prove this for both tabs, so the behaviour cannot regress unnoticed.

The shared `Gyakorlas` helper drives a drill on a given tab. It types through with one wrong key and checks that the run is saved with `Hibaskarakterutanikurzorleptetes=0` and exactly one error. It then checks that the input box is read-only. Nothing in it checks what the form reads back when the tab is reopened. On the production side, the query for the last stepping value matches the row with the table-wide maximum id and also filters on the current user. So when the newest row belongs to someone else, it returns no row, `ExecuteScalar` gives null, and `leptetes` or `leptetes1` keeps its current value instead of anna's saved 0. The fix is to restrict the max subquery to the same user, as is being done for the game's last text.

To pin this in the tests, I extend the helper rather than write two new tests, because the two tabs differ only in their names. The form field holding the flag differs too: `leptetes` for words and `leptetes1` for texts. So the helper takes one more string argument, and the two facts pass the matching name. After the existing assertions I insert a newer row into the same table, with stepping set to 1, for a different user id (99). That user's row is then the global maximum, and its value differs from anna's. I log out with `button12`, log back in as anna, and reselect the tab, which is probably what triggers the reload.

The assertion reads the bool field and expects false, which is anna's own last value. If the query still used the global max, it would either find no row, or in a broken variant pick up user 99's 1, so a false result shows the per-user row was read. Choosing 1 for the foreign row matters. If it matched anna's value, the test could pass by accident.